The scripted start of the game (reading "ObjectName Method" lines from standard input) cannot yet exercise three things players do on the main menu: browsing the leaderboard by vessel, typing an access code into the extras window, and quitting. Lines that come after the game quits are still handled. I want one end-to-end test proving the leaderboard shows scores, a typed code unlocks and saves an item, and nothing runs after quitting.

Today the main menu builder adds LeaderBoardWindow as a bare object under the canvas, with no leaderboard behaviour, no vessel text and no content parent, so opening it shows nothing. The network manager has no SteamBehavior. The input loop only sends messages, so there is no way to set an InputField's text, and it keeps reading lines even after Application.Quit. MainMenuManagerBehavior finds the access code field with extras.GetComponentInChildren<InputField>(), which probably misses it while the extras window is hidden. I plan to build the leaderboard window with LeaderboardWindowBehavior before the canvas and then parent it under the canvas, so its Start prepares the Steam call results before the menu hides it. Building it under the canvas from the start would let the menu hide it first. I also need to add SteamBehavior (with its DiscordBehavior) to the network manager, pass true to GetComponentInChildren, add a "type" verb to Program, and stop the loop on Application.isQuitting.

The test seeds a "RequinLeaderboard" score of 700 for one Steam ID. It clears boglinHat, opens the leaderboard and presses Next, then checks for "Vessel: Requin" and exactly one entry ending in 700. It types GUESTCODEA, submits it, quits, and then sends OptionsButton. Clearing the item and calling LoadItemData shows the unlock was saved, not just held in memory. That GUESTCODEA is the code for boglinHat still needs a check. The absent OptionsWindow shows the line after quitting was ignored.